The per-profile sav-file capacity is named MaxMachines, which suggests a limit on the number of machines. Elsewhere the XML save/load and path-expansion loops hardcode 16 instead of using it. The capacity should have a clear name and one source of truth, so the code reads correctly and the bound stays consistent everywhere.

Machine declares MaxMachines = 16 and uses it only to size savFiles and savDescriptions. It also appears in the getSavFileName doc comment, which gives the valid index range as 0 to MaxMachines-1. The name is misleading, because it counts sav-file slots per profile, not machines. Meanwhile the XML writer loop, the two index guards in the reader (saveVfdFileIndex < 16), and the %PROGRAM FILES%/%APPLICATION DATA% replacement loop all hardcode 16. They agree with the array size only by coincidence. If the capacity shrank, those places would drift, and the setter and getter would throw IndexOutOfRangeException.

I am renaming the constant to MaxSavFiles and updating the constructor and the doc comments. I am not adding a separate constant in the other file. Those loops are bounded by the Machine arrays, so they should reference Machine.MaxSavFiles directly. Behaviour stays the same at 16 slots. A test should check that a save/load round trip keeps all 16 slots and that an XML file with more than 16 SavFile entries is still truncated without throwing.